The arena screen no longer builds cleanly next to the reworked battle director and the split-out fight and live-duel code. Separately, when the rival's home turf is the featured family, the screen shows "FEATURED +25%" but keeps no season number, so later code has nothing to credit the bonus against. The arena should compile again, and the featured season should be recorded.

This file reads the name `Phase` bare. That name has probably become ambiguous now that other partials of ArenaScreen import more namespaces, and the director's enum has grown a `Think` state. Rather than qualify every use, I add a `using Phase = Buddies.Arena.Director.Phase` alias, matching the other arena files. The `LiveRun _live` field is declared here, but the live-duel code uses `_live` too, and that field now probably lives in another partial. I remove the copy here so there is only one declaration. I still need to check that exactly one declaration is left.

Where the turf and season lines are built, `_turfFeatured` is already false when `_rivalSeed` is null, so a missing rival is never featured. I store `_season` as `season.Idx + 1` only when the turf is featured, and 0 otherwise. That keeps it 1-based, the same as the "SEASON n" text, with 0 meaning no featured bonus. I need to confirm `_season` is declared somewhere and that whoever reads it treats 0 as "none". A test should pin three cases: a null rival gives 0, a non-featured family gives 0, and a featured family gives the displayed season number.